Setting the combo's data value to null currently throws a NullReferenceException, but null should simply mean "no selection": no row selected and an empty display. Separately, changes to the control's Style are not tracked in view state when no view state bag exists, so they can be lost across postbacks.

In the value setter, when DataValueField is set, the code scans grid.Rows comparing each row against value, and when nothing matches it clears SelectedRow and, if Editable, sets DisplayValue to value.ToString(). A null value therefore dereferences null, either during the scan or on that ToString call. I guard the scan with a null check so null is treated as not found, rather than bailing out early. That way the existing not-found path still clears SelectedRow and DisplayValue. In the editable branch I fall back to String.Empty, which matches the non-editable branch.

In TrackViewState, the call that starts Style tracking sits inside the `_viewState != null` block. A style created while _viewState is still null never tracks. I move that call out so it depends only on HasStyle. Tests should pin down that assigning null clears the selection and leaves DisplayValue empty for both Editable states. They should also check that style changes made after tracking starts survive a save and load round trip.